The garage order card no longer builds against the current game and engine APIs. It imports namespaces that no longer resolve, including one oddly named one, and refers to order states and the text anti-spill setting by names that are gone. It should compile again and behave as before. Only an order that is ready to hand in can be completed, whatever the inventory holds. Cancelled and waiting orders still show the cooldown timer. The timer and locked labels keep anti-spill switched off. This matters because the card cannot be built or shipped until it is fixed.

Right now `CanComplete` returns false straight away unless `_data.State` is `EOrderState.Claim`. Its comment says only an order in that state can be completed, whatever the inventory holds. The state switch puts `EOrderState.Cancel` and `EOrderState.Wait` in one branch. That branch hides `_lockedLabel`, shows `_timerLabel`, hides the checkmark and calls `StartCooldownTimer()`. `Claim` has its own branch that hides the locked label and the time bar. Both `_timerLabel` and `_lockedLabel` set `AntiSpillType.OFF`. None of these member names exist any more, so the file fails to build.

The enum members were renamed, not reworked. `Claim` is now `Ready`, `Cancel` is now `Cancelled`, `Wait` is now `Waiting`, and for anti-spill, `OFF` is now `None`. So I am translating names one for one and leaving the logic of each branch alone. `Cancelled` and `Waiting` must keep sharing the cooldown branch. The guard in `CanComplete` must keep the same meaning, so its comment should be updated to say Ready. I am not adding a default branch or adjusting which states count as completable. That would change behaviour, and this is a rename, not a redesign.

The imports need the same care. `Game.Components.Gameerance` is an unclear name, and `Ixtarex.Engine.UI.Util` appears to be unused. Both can go, though I'll let the build confirm nothing still depends on them. `Game.Data.Characters` is probably a type now rather than a namespace, and a plain `using` directive cannot import a type. I could fully qualify each nested reference or add an alias. A `using static` keeps the existing short names working with the least churn, and the other menus being fixed take the same approach. Those other menus hit the same renames, such as `AntiSpillType.Off` and the car-center enums, so I'll check any remaining references project-wide rather than assume this file is the last one.

For verification, the build is the main gate. Beyond that, a test should pin down that `CanComplete` is false for every state except `Ready`, even with a full inventory. It should also check that `Cancelled` and `Waiting` both show the timer label, hide the locked label and start the cooldown. Finally, it should confirm that `Ready` hides the locked label and time bar as before.